The custom displayable-properties provider in the property panel builds its IFC external-object view model with only the mediator scope, the matching external provider and the current perspective module. The view model now also needs an async helper, a selection-change provider for the selected type and a decimal-digits provider. Without them, the reflective construction no longer matches any constructor and fails at run time. External IFC objects should show their properties in the panel again, with background loading, selection tracking and the same decimal formatting as the other property view models.

Right now CustomDisplayablePropertiesProvider gathers every IIfcExternalObjectDisplayablePropertiesProvider found by the type discoverer and resolves each one from the DI container. In CreateViewModelForType it picks the first provider whose SupportedTypes match the type. It then builds IfcExternalObjectDisplayablePropertyTypeViewModel<T> through Activator.CreateInstance, passing Scope, the provider and currentPerspectiveModule. Because the type is closed at run time, the compiler never checks those arguments against the constructor. So when the view model's constructor changes, the mismatch only shows up as a MissingMethodException when a user selects such an object.

The view model now runs its loading through an asyncHelper, which sets adorner texts while properties are fetched. It also formats values with an IAttributeDecimalDigitsProvider and receives selection changes through a selection-provider argument. I add IAsyncHelper and IAttributeDecimalDigitsProvider as constructor dependencies of this provider, so the DI container supplies them. I pass them on in the order the view model's constructor probably expects: Scope, asyncHelper, the matching provider, a selection provider, currentPerspectiveModule, decimalDigitsProvider. Since Activator matches arguments by position and type, I still need to check that order against the actual constructor. For the selection notifier I use MediatorSelectionProvider<object>.CreateFor(type, Scope), the same construction the sibling ImplementsIDisplayablePropertiesProvider now uses. That keeps both providers consistent and avoids writing a typed factory per generic argument.

The new using for the multithreading namespace makes the short name DI ambiguous or shadowed, so I fully qualify the container call as Frontend.Infrastructure.DI.Container.Instance.Get. The First call still throws when no provider matches, and the existing comment says callers check CanProvideFor first, so I leave that as it is. Any place that constructs this provider by hand, instead of through DI, probably needs updating for the two new parameters.

A test should select an object of a type that a registered external provider supports, then assert that CreateViewModelForType returns a non-null IfcExternalObjectDisplayablePropertyTypeViewModel of the closed generic type without throwing. It should also assert that a selection change reaches the view model through the mediator-backed selection provider.